The slider's painting code and its value/pixel conversion helpers carry needless clutter: temporaries that only get returned, colour copies that are passed straight on, a slider rectangle that is reset just before it is set again, and explicit double casts the arithmetic does not need. This makes short routines harder to read and check against the comments that explain them. I want these spots tidied so each conversion reads as one expression and the paint path has no dead steps. Drawing, hit-testing and value mapping must behave exactly as they do now.

Today the paint routine assigns `rectSlider = new Rectangle()` and then, inside the `m_isHorizontal` branch and its counterpart, probably assigns it again before anything reads it. So the first assignment does no work. Further down, in the gradient branch, `m_maxColor` and `m_minColor` are copied into locals `maxColor` and `minColor` only to be handed to `Module.DrawGradient`. The four conversion helpers, `LogPosToDevX`, `LogPosToDevY`, `DevXToLogPos` and `DevYToLogPos`, each store their result in `pos` or `logPos` and return it on the next line. The two inverse helpers also cast every operand to double.

None of this changes behaviour. I will drop the reset and rely on the branch assignments. I still need to check that every path into the `Module.DrawGradient` call really does set `rectSlider`. If it is a local, the compiler's definite-assignment check will tell me. If it is a field, I have to read the branches myself. I will pass the member colours straight to `DrawGradient` and have each helper return its expression directly.

For the casts in `DevXToLogPos` and `DevYToLogPos`, the numerator `(double)( xPos - 4 )` is already a double. That makes dividing by the int `ClientRectangle.Width - 9` (or `Height - 9`) a double division, and multiplying by the int `m_max - m_min` a double multiply. The outer `(int)` still truncates toward zero as before. The span `m_max - m_min` is computed in int both before and after the edit, so its overflow behaviour does not move. A zero track length, with Width or Height equal to 9, still divides by zero in floating point just as now. I am keeping the casts in the forward helpers, where the `(double)` on the range is what prevents integer division.

A test should pin the numbers the comments already state, so it catches any accidental shift in evaluation order. With Width 100 and range 0..255, value 128 maps to x = 49, and x = 49 maps back to Min + 126. With Height 100, value 0 maps to y = 95 and y = 4 maps to Max. Points left of or below the track should still yield values under Min, leaving the clamping to the Value setter. A quick visual check that the thumb still lines up with the gradient in both orientations would round it off.